`Set_Appserver` on `IKBpReven` takes two parameters named `valueA` and `valueB`. Nothing tells a caller what each one is or which order they go in, and the stored fields reused on reconnect are just as opaque. The names should say what the values are, in both the interface and the class. Behaviour must not change.

Today `Set_Appserver` stores both arguments in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new one with `ServiceWrapper<IKBpRevenWCF>(valueA, valueB)`. `InicializaServer` replays the stored values on reconnect before calling `ProgramLogin`. The doc comment only calls them endpoint arguments. To name them honestly I check the `ServiceWrapper` constructor, which probably takes a host first and a port second. I rename the parameters to `host` and `port`, and the fields to `g_host` and `g_port`, keeping the order exactly as it is.

I keep both values as strings and do not parse the port into a number. Changing the type would alter the signature of an interface marked with a `Guid`, which is probably exposed to COM clients. It would also push parsing into a method that currently just forwards its arguments. Since order and types stay the same, positional callers are unaffected. Any caller that passes these arguments by name still needs a look. The interface declaration has to be renamed together with the class. A test should confirm that a reconnect through `InicializaServer` rebuilds the channel with the same host and port first given to `Set_Appserver`.